The SceneManager object our test builder assembles is missing things the game needs. The language option is not a component on it; it only comes alive when something first touches it. Unity Ads has no app id for any platform, so on Android or iPhone it can never become ready. The loading overlay's root has no sprite, so tests cannot tell that the loading screen showed. I want the built manager to carry the language option and apply the saved language when it wakes. Unity Ads should have app ids for Android and iPhone, and the loading overlay should show its "loading" sprite.

Right now BuildManager makes the SceneManager root, hangs the Kiwi children off it, and wires them. It hides the LoadingUI root without giving it any visual. At the very end it reads GlobalOption.Instance.selectLanguage into a local that is never used. That read exists only to force the singleton to be created and localized "once at start". GlobalOption is becoming a MonoBehaviour whose Awake sets the instance and calls SetLocalization. The Instance getter falls back to creating its own GameObject when no scene supplies one. So the proper place for it is a component on the root, and the dummy read can go. I add GlobalOption with AddComponent on the root first, before the children, so it probably wakes before anything that asks for text.

For Unity Ads I fill platform_list on the Kiwi_UnityAds child. There is one Kiwi_Unity_Platform for RuntimePlatform.Android and one for RuntimePlatform.IPhonePlayer, each with a placeholder app id. I deliberately do not add a desktop entry. The "skips networks that are not ready" test relies on Unity Ads having no id there, so it moves from starting as Android to a plain start. The lucky-pick test flips the other way: it runs as Android with UnityAds first, so Unity Ads now has an id there and is expected to be the one that plays.

The loading overlay gets a UISprite named "loading" on its root before that root is deactivated. The overlay stays active and only the root toggles, as the existing comment says. A title test should show "LoadingUI/root: sprite loading" right after tapping start, before the lobby loads. Other tests need to pin down two things. Language must still be applied at start without the explicit read. The Android run should pick Unity Ads while a desktop run skips it.